The application has no way to ask the user for a password, or to let them set or change one. We need one dialog that asks for a password and shows the saved hint if there is one. We need a second dialog that sets a password: it asks for the current password where that applies, the new password twice, and a hint. It should refuse when the two new entries differ. All captions and messages should come from the shared string resources, like the other dialogs.

The resources class is a flat list of static string properties. Most are named after the view or view model that uses them. Right now it has entries for dialogs, validation and login, and none for passwords. I'm adding two dialogs with their views. The enter dialog needs a caption, a label for the password box, and a format string for its hint, "Hint: {0}". The set dialog needs a caption, labels for the current, new and confirm boxes and for the hint, and the mismatch message that the validation rule on the second new-password box returns. I'm also adding "Do not ask again" next to the existing "Do not show this message again" under DialogUtils. Something that prompts for a password will probably want that checkbox, but where it gets used still needs a look. I keep the naming pattern and the alphabetical order so the list stays easy to scan.

There are edge cases. The enter view shows an empty label, not "Hint: ", when the hint is null or empty. The set view hides the current-password box when IsApplicable is false. OK on the set dialog stays disabled until the fields pass validation. A test should check that unequal new passwords produce the mismatch message and block OK, and that equal ones clear it. It should also check the hint label's text in both the empty and the present case.